The settings code saves and restores numbered string lists in two places by writing out the same loop by hand. The auto-load list is stored as AutoLoad_0, AutoLoad_1, and so on, and the default filter list is stored as Filter_0, Filter_1, and so on. Each copy can drift from the other, and every new list would need another copy. I want one shared way to keep and load such a list, so the stored format stays the same everywhere.

Load_SystemSetting clears AutoLoadList, then loops from 0 to AutoLoad_Count - 1 and adds KeptSetting("AutoLoad_" & i, "") for each index. The save routine runs the same bounds and calls KeepSetting("AutoLoad_" & i, AutoLoadList(i)). DefaultSettingModule has the same shape for DefaultFilter, using the "Filter_" prefix and Filter_ItemCount. The four loops differ only in prefix, count and target ArrayList, which makes them a natural pair of helpers in this module beside KeptSetting and KeepSetting. I'm making them Friend so DefaultSettingModule can use them.

LoadList takes the prefix, the count and the list. It clears the list and then appends one entry per index, with "" as the default, exactly as the code does now. KeepList writes items 0 through Count - 1 under Prefix & index. The keys and the defaults must stay identical, or settings saved earlier would stop loading. The helpers take the list as a parameter instead of reaching for a module-level field, because that is what lets both modules share them.

KeepList still indexes List(i) up to Count - 1, the same as today. If the count field is larger than the list, it fails in the same way the current loop would. I'm not changing that. When the count is 0, neither loop runs, but LoadList still clears the list. A test should save a list, load it into an ArrayList that already holds other data, and check that the items and their order come back. It should also cover a count of zero, which must leave the list empty.